The print window looks finished but most of its controls do nothing. The plus and minus buttons next to the copy count don't change it. Picking a printer from the printer list doesn't select it. The default-printer, printer-settings and cancel buttons are dead, and Print produces no output. The window should let me set how many copies I want, never fewer than one. It should switch to the printer I pick and show its name. Print should send one page per remaining picture per copy, each laid out exactly as its tile preview shows it, whether resized or cut.

Right now the form wires only a few events (add, the radio button, the checkbox, delete). The copies controls, the printer label and its menu, the default-printer, settings, print and cancel buttons, and printDocument's PrintPage are never connected, so clicking them is a no-op. I'll add handlers and hook them up in the form's setup. Plus and minus both go through one SetCopies, which updates lblCopies and disables btnMinus once the count reaches 1, so the count can't go below one. The printer menu and the default button both reuse SelectPrinter. The settings button opens the driver's own dialog through native calls, which is Windows only.

For printing I keep a pageIndex that btnPrint_Click resets to zero, and it only calls Print when flowLayoutPanel2 has tiles. Each PrintPage picks the tile at pageIndex / copies and asks it to DrawPicture into the page bounds. That way the output reuses the tile's own rendering instead of a second layout path that could drift from the preview. HasMorePages stays true until tiles times copies pages are out. One gap: SelectPrinter computes the paper size from PrinterSettings, but printDocument.DefaultPageSettings is never updated, so pages could come out on the wrong paper. I'll assign it there first and read the size from it.

The tests should pin the behaviour down. Clicking plus then minus has to show "2" then "1", with minus disabled at one. Invoking printerMenu_ItemClicked on the last menu item should set PrinterName, the label text and the check mark. For printing I swap in a PreviewPrintController so no real printer is needed. I delete one tile, resize another and set two copies, then expect four pages. Then I sample a pixel near the top of the 4 x 6 area. The resized wide picture probably leaves a white band there, while the cut one shows its orange content.